Every call into the shared `EventCenter` has to cast its event id to `int` by hand, as in `(int)EventEnum.TUTORIAL_PROS` or `(int)GameEventDefine.GameEventDefine.NewStartLevel`. This is noisy across all the UI scripts. It also hides which enum a call belongs to, and one missed or wrong cast is an easy slip. The event ids should be passed to `Register`, `Unregister` and `SendEvent` directly. Routing must not change: a handler registered under an id still fires for that id and is still removed by the matching unregister. Existing callers should keep working while files are moved over.

Today the live replay table, the practice table, the gift view, the turntable view and the table-cloth panel all talk to `EventCenter.Instance` with an integer id. Each caller writes the cast itself. That happens in `RegisterEventHandler`/`UnRegisterEventHandler` pairs, in `OnEnable`/`OnDisable`, in `OnAddListener`/`OnRemoveListener`, and in one-off `SendEvent` calls such as `TUTORIAL_PROS` after a pass, `CANJU_LIVE_TABLE_CLOSED` on close, and `MarblesClose` and `UIOneGiftViewclose` when windows close. The cast adds nothing. It only exists because the event center's entry points take `int`. Because of that, nothing stops an id from the wrong enum or a bare number from being passed.

I want the event center to accept the enum values directly, so call sites can drop the cast. I plan to keep the `int` entry points and convert the enum to the same integer key internally. I prefer that to switching the whole center to one enum type, because at least two enum types feed it: `EventEnum` and `GameEventDefine.GameEventDefine`. Files that are not migrated yet must keep compiling and keep matching handlers during the move. The details of how `EventCenter` stores handlers still need a look before I commit to the exact overload shape. A generic constrained to `Enum` is probably the simplest, but I have to check that it stays cheap on the send path.

The key risk is symmetry. A handler registered through the new path must be found by a send through the old integer path and the reverse, and `Unregister` must remove exactly what `Register` added. Otherwise the register/unregister pairs on enable and disable would leak handlers or leave them dangling. Handlers like `ResetTable` or `RefreshUserHeadFrame` would then fire twice after a reopen. Both enums already share one integer space through the casts. So any id collision between them exists today, and this change must neither fix nor worsen it by keying on the enum type.

While I am in these files, I will also drop the `(int)pPos == 0` comparisons in the practice table. In C# a literal `0` converts implicitly to any enum, so `pPos == 0` compares the same value without the cast. The farmer's Down side versus the landlord's Up side stays decided the same way, including the 0.6 scale and the choice of hand panel. Every other caller in the project that still casts should be moved over in the same sweep so the style is consistent. A leftover cast would still compile if I keep the `int` overloads, so a project-wide search is the way to find them.

A test should register a handler with an enum value and confirm it fires for both an enum send and an equivalent `int` send. It should confirm that unregistering with the enum stops further calls. It should also confirm that ids from `EventEnum` and `GameEventDefine.GameEventDefine` resolve to the same keys as their integer casts did before.